The scene-building code has several near-identical copies of the same small helper. One is a MonoBehaviour that remembers an int and a target dialog and, when its button is pressed, sends OnButtonClick with that int. The other is a static method that builds the button and wires it up. The online, play and home scene builders each keep their own copy. I want one shared way to create such a button so every scene wires int-argument buttons the same way, and future fixes happen in one place.

Today the online scene file declares OnlineIntButton, which holds an int value and a Dialog target and calls target.SendMessage("OnButtonClick", value) in Press. It also has a static IntBtn that makes a button named after the label with spaces removed, parents it under the dialog's transform, and adds OnlineIntButton. The play scene file does the same through PlayIntButton and PlayArgBtn. PlayArgBtn takes an explicit parent, because the time-up dialog puts its buttons under Content. The home file has HomeIntButton, whose target is typed Component, and it wires the same pattern inline in a loop. There are three types and two helpers for one behaviour.

I'll put a single IntButton component and a Kit.IntBtn method next to Kit.Btn and Kit.Dialog. The method takes the target, the parent, the label and the value, and returns the Button. I type the target as Component, following the home version, because the home dialog there may not be a Dialog, and SendMessage exists on Component anyway. I keep the explicit parent, as PlayArgBtn has it, since the Content case needs it. The online calls then pass login.transform and save.transform. Naming stays the same: the label with spaces stripped, so "Use Server" becomes UseServer, as the online and play helpers did today.

One edge case needs care. The home loop named its buttons labels[i] without removing spaces, so the shared helper renames any home label that contains spaces. Anything that finds those buttons by name probably needs a look. A test should build each dialog, press a button, and check that OnButtonClick gets the expected int. For the home dialogs with two buttons, that means -1 and -2.